The internal helper code that the FSharp.ExpressionEvaluator types delegate to sits in a namespace called `o.aa.ExpressionEvaluator`. That name is unclear and hard to navigate. The helpers should live under a namespace that says what they are, and every reference to them should still resolve and build.

In this file, three property getters return `o.aa.ExpressionEvaluator.MethodNames.aeq`, `aer` and `aes`. The namespace is being renamed to `StartupCode.ExpressionEvaluator` in every file that declares it: the MethodNames holder, Evaluation, Phases, and the process-wide state class that holds the log writer and warm-up task. After that, these old qualified references will no longer compile, so each getter has to point at `StartupCode.ExpressionEvaluator.MethodNames` instead. The field names `aeq`, `aer` and `aes` remain as they are. I am only moving the namespace, not renaming members, so the diff stays small.

I am keeping the fully qualified form here rather than adding a using directive. Without a using directive, each reference clearly reaches into the helper namespace from inside `FSharp.ExpressionEvaluator`, though without `global::` a nearer `StartupCode` name could still shadow it. Some other files already write `global::`. Whether to add it here too probably needs a look, in case a nested `StartupCode` identifier could capture the name. The real test is that the solution builds and these properties still return the same values. I should also search for any leftover `o.aa` references, including strings or reflection lookups.